The parameter of GetCleaverNormalizationPairValuesByKey is misspelled "clevaerCalcType", and the result-deletion code in the evaluation module uses the clipped name "idsResulExamen". The names should read correctly so the Cleaver code is easier to search and maintain. Behaviour must stay exactly the same.

GetCleaverNormalizationPairValuesByKey filters Cleaver_Tablas_Normalizacion by id_tipo_calculo_cleaver against a parameter spelled clevaerCalcType. It treats a null id_var_psicometrica as 0 when comparing with psychoVar, then orders the rows so the X lookups see ascending segments. The typo does no harm at runtime, but it hides the parameter from anyone searching for "cleaver". I'm renaming it to cleaverCalcType, and its one use in the Where clause goes with it. The private method is probably only called positionally, so callers shouldn't need edits. It's still worth grepping for any caller that passes the argument by name. The query, the null handling and the ordering stay as they are.

Alongside this, in the evaluation module, idsResulExamen becomes idsResultadoExamen in all three places it appears. A pure rename needs no new test. Building the project and running the existing normalization and result-deletion paths should confirm nothing changed.